Enum-valued fields in our message classes carry inconsistent type tags in their field definitions. In PlanStorageCopy, backupToCopy is tagged as a signed integer even though it is an enum, and other classes use integer, string or custom tags for their enums. Each enum field should be tagged as an enum so that serialization and reflection treat these fields uniformly.

In PlanStorageCopy the field definition for backupToCopy appears twice: once in the case 6 branch of the fieldId lookup (id 14746866) and once in getAllFields. Both give it PrimitiveType.SignedInt, while the fifth Fdef argument is true. Other enum fields in related classes follow the same pattern: the fifth argument is true and the type varies, for example Frequency.type, matchRule, credentialType and hypervisorType. Consumers that dispatch on the primitive type probably see these fields as plain integers or strings. That means enum-specific handling never applies.

The fix is to use PrimitiveType.Enum in both places so the lookup and the full field list describe the field the same way. Changing only one of them would leave the two out of step. The id, the name and the two boolean flags stay as they are. The same correction goes into the sibling classes. A test should check that getFieldDef(14746866) and the matching getAllFields entry both report Enum, and that an existing backupToCopy value still round-trips through serialization.